The importer runs its builders on the LandXML file right after queuing the host's LandXML import, before that import has actually run. The builders find none of the imported alignments to work on. They should run only after the host has finished importing the file.

Right now the command queues "_.LandXMLIn" with SendStringToExecute and then calls Importer.Import(file) straight away. SendStringToExecute only queues the string, so the host runs the import after our command returns. By then the builders have already run against a drawing that doesn't yet hold the file's alignments. The old test hid this because it opened a drawing that already had L1 and L2. I'll subscribe a CommandEnded handler on the document and run Importer.Import from there. The handler matches only the host import's global command name, with any leading dash trimmed. It unsubscribes itself so it fires once and doesn't leak into later commands.

I'm switching to ".-AeccLandXMLIn" with a carriage return, so the dash form runs without a dialog and the dot bypasses any redefinition. The tests need updates. One opens an empty drawing that only gets L1, L2 and L3 when "-AECCLANDXMLIN" starts, which pins down the ordering. Another checks the new echo text. On cancel, it checks that no import is queued and no alignments exist.